Cleanup.exe needs to build and run against the Dazzle libraries that the new cleanup tests use, so those tests can run the real executable. Uninstalling each registered app should still remove that app's registration under HKCU.

For each app found, the uninstall loop builds a LocalResource from allprogsrid[i] and allprogsreg[i]. Every other argument is a fixed placeholder, and the comment says so. The state argument names Dazzle.Model.SubscriptionState.Subscribed. In the Model namespace that the tests build against, the subscribed value is probably reached through TestSubscriptionState instead, so the current reference is what needs fixing.

I will switch only that qualifier. I will not replace it with a default value or a cast, because naming Subscribed keeps the intent clear. The LocalResource constructor takes a SubscriptionState parameter, so I still need to check that TestSubscriptionState.Subscribed converts to that type. LocalResource keeps only RID and LocalRegistryKey, so the state value does not affect the outcome.

A test should pin down that running Cleanup.exe deletes each app's HKCU key at its registry path. It should also check that a key that is already gone does not throw, since DeleteSubKeyTree is called with false. Any other call sites that use SubscriptionState probably need the same check.